A wave's rating is not scored on its own. Unless something explicitly clears the tally, items from earlier waves still count toward the next wave's average. Each wave's rating, shown when the wave ends, should reflect only that wave's items, so players get fair feedback.

Right now GetLocalizedNameForCurrentWaveRating only reads waveRatingSum and waveRatedItems, rounds their average, and returns the localized name, falling back to Slow when there are no items. Clearing the tally is left to a separate ResetWave call. The test makes that call by hand after reading "Good". Any caller that forgets it probably lets earlier items bleed into the next wave. The rating is read once, when a wave ends, so I'm having the getter call ResetWave itself after computing the rating. That beats trusting every caller to remember.

The catch is that the getter now changes state. A second read in the same wave returns Slow ("Too slow"), because the tally is empty. I'll note that in the summary. The test should show that after "Good" is read, one fast movelet rates "Perfect" on its own, not averaged with the earlier items. It should also show that reading again gives "Too slow".